The radio script is hard to read. Its names tell you nothing: a bool called a, a distance called g. The audio-priority assignments also carry casts that look redundant. I'd like this tidied up, together with similar cryptic names in the audio and weapon code, so the logic reads plainly. Behaviour must stay exactly the same: channel selection, fading and audio priorities.

In radioscript, TurnRadio takes a bool named a that decides whether the radio switches on. The channel search stores each channel's frequency distance from FR in a float named g. It then compares g against closestChannelDist and closestChannelDist2 to track the two nearest channels. I'm renaming these to _on and dist. This is purely a rename: the comparisons, the closest/closest2 bookkeeping and the volume zeroing before the fade all stay as they are.

Start assigns SS.priority and SC.priority from mainscript.AudioPriorities[5] with an explicit int cast. I want to drop that cast. elsewhere, AudioPriorities[7] is passed straight into PlayClipAtPoint, so the elements are probably already int. I still need to confirm the declared type, because if it is float the uncast assignment won't compile. In the same sweep I'm renaming v, s and lp in pickupable, weaponscript and tapeMeasureScript. I'm also removing the nested string.Format in the tape readout, since the outer call with an empty argument array only re-formats an already formatted string. With no behaviour change, the compiler is the main check. A quick test that the nearest-channel picks and the feet/inches strings come out unchanged would pin it down.